The footing-spread reinforcement code carries leftover clutter: an interface for element checks and template execution that nothing needs, unused using directives, and a Revit factory class whose fields and a private property crowd out its logic. I want this cleaned up so the code is easier to read and maintain, with no change in behaviour.

In the file that holds the interface declarations, ReinfFactoryAPI declares Compare, GetElementData, IsOwner, two Execute overloads and IsValidTemplate, where the Execute methods return lists of strings. It sits next to the interface that adds drawing and Revit–Robot transfer. I plan to delete ReinfFactoryAPI outright. Before that I have to search the project for any class that implements it or any code that refers to it, because deleting an interface that is still in use breaks the build.

The same cleanup goes on elsewhere. Several using directives are probably unused. ReinfFactoryRevit becomes partial, and its long field list moves out to another part, so OnRun and the rest of the logic are easier to find. The private OnDeleteRebarCount property also goes. I need to make sure nothing still reads that property, and that the moved fields keep the same names and access levels. Since there is no behaviour to test, the check is that the solution compiles and that existing footing runs give the same results.